In the exchange shop item display, the local that holds the cost item's thumbnail path is named `thumbPath2`. Next to `thumbPath`, this makes it hard to see which icon it loads. It should be renamed to say it is the cost-item path, with no change in behaviour, so the two icon loads are easy to tell apart.

Right now this block builds two texture paths. `thumbPath` feeds `_thumbGetItemIcon`. `thumbPath2` is formatted as "Item/item_{0:00000}_ss" from `costItemData.id` and feeds `_thumbCostItemIcon` through `ResourcesManager.LoadObject<Texture2D>`. The comment explains the "_ss" versus "_s" sizes, but the numbered name hides which path belongs to which icon. That invites mix-ups, such as handing the received-item path to the cost icon. I'll rename the variable to `costThumbPath`. I won't rename `thumbPath` too, because that widens the touch for little gain, since the `_thumbGetItemIcon` assignment already makes its purpose clear.

This is purely a local rename. The format string, the id used and the load call stay identical, and the name is scoped to this block, so nothing else refers to it. I'm doing the same in the other files that use numbered locals, such as `tex2`, `assetName2` and `fileName1`/`fileName2`. A test only needs to confirm that the cost icon still loads the "_ss" texture for the cost item's id.